The UI tests find objects by path with plain GameObject.Find, while taps are resolved through the UI camera. The two lookups can disagree, and a tap on a button whose collider is off gives no sign that it reached nothing. Tests should use one shared lookup for taps and assertions, so that a "disabled control does nothing" check proves the tap really missed.

In this file, two places still call GameObject.Find directly. One reads the level label under ResultView's pvp FirstPanel. The other fetches ChatView, picks the UILabel whose text ends with the guild "Join" link, and hands that label's gameObject to UICamera.Tap. Every other step already goes through the harness helpers (Tap, Labels, RunUntil), which probably resolve paths the way UICamera does. Mixing the two means a test could read or tap an object the camera-side lookup would not pick, or the reverse. I am moving all path lookups onto the UICamera-side find so there is one definition of "the object at this path", rather than keeping GameObject.Find and patching its mismatches case by case.

The change here is mechanical: the same paths, the same assertions ("12" and "0/2" in ResultView, the "data=1002" join request). The ChatView tap still passes a GameObject, so the overload of UICamera.Tap that takes an object must stay. Other test files need the same swap, and the helpers they use, such as Floats on PopView, must handle a null result. The new coverage belongs elsewhere: it asserts that UICamera.Tap returns false on controls whose collider is off, then runs a few frames and checks that no request went out.